Assigning a wrapped .NET array to a slice of itself (for example `a[::2] = a` or `a[1:3] = a`) gives the wrong result. Today any negative step reverses the whole array, and any other step leaves it unchanged, whatever start, length and step are. Self-assignment should behave like assignment from any other sequence, with the source read as it was before the write began.

In the slice-assignment setter, when `dstPtr == src` the code never goes through the enumerator path. With a negative step it calls `Array.Reverse(dstPtr)`. Otherwise it copies each element onto itself, which does nothing. This is only correct when the slice covers the whole array. Any partial or strided slice, and any length check the normal path may apply, is skipped. That special path exists only to avoid reading the array while writing to it. A snapshot does that more simply.

So when the source and destination are the same array, I replace `src` with `(Aspose.Cells.ICustomParser[])dstPtr.Clone()`. Then I drop the `else`, so execution falls into the usual `IEnumerable<ICustomParser>` block with its existing start/length/step handling and return codes. A shallow clone is enough because only the element references are read. The same fix goes into the sibling setters for other element types. Some of them returned 1 early from the self-assignment branch, and that early return must go too. Tests should cover `a[::-1] = a`, a partial slice of the same array, and a strided self-assignment, and compare the results with the same assignment from a separate copy.